The ObroVan test reaches the program's default ErrorForm through hand-written reflection with a hard-coded assembly-qualified type name and late binding. Other programs' tests need to reach default form instances the same way, so this lookup should be shared and not tied to one assembly name.

Today the test looks up "ObroVan.My.MyProject, Selroro Desktop" with Type.GetType, pulls the non-public static Forms property, and then reads forms.ErrorForm through late binding before casting it to Form. That only works for this one program, depends on the assembly's display name being spelled right in a string, and needs late binding. The NordaLix tests are about to drive MainForm, WizardForm and the parameter dialogs through the same My.Forms default instances. Copying this block into each test would spread the fragile string around.

So I am moving the lookup into the shared Ui helper as DefaultForm(programType, name). It finds the My.MyProject type from a known form type's assembly and namespace, then reads the named property by reflection and not by late binding. Here that means passing GetType(ObroVan.ErrorForm) with "ErrorForm". The assertion stays as it is: the last row of lstErrors must still read the missing file's name followed by "File not found.". That shows the helper returns the same instance the program itself writes into.